The word segmentor no longer builds. The semantic node, word entry, rule manager and segmentation dictionary types it uses have moved to other namespaces, and with the current imports some names are ambiguous or cannot be found. Segmentation also crashes when a dictionary entry has no Type set, because the voice-word filter reads its first character unconditionally. Segmentation should compile against the current types and handle entries without a Type. It feeds the parsers, and the new in-memory knowledge-set tests need it to run.

Right now the segmentor turns slices into positions of the tree. Digit and well-defined slices each get a SemanticNode whose Conception is built from the slice value. A slice without meaning gets a node under the "m" conception, with its text kept in Value. Runs of words go through the matrix. For each matrix node, every word entry whose Type is not "phrase" becomes a semantic node through Dictionary.MakeSemanticNode, except entries whose Type starts with 'g' (voice words), which are skipped. Nodes with more than one parent have their WordEntries cleared to an empty Semantics.Word array. Rule lookup walks upward through Semantics.Reference.RuleManager.FindRuleByRight.

The types these names point to have moved. Node now derives from Telvenex.Mind.NodeBase, and its WordEntries is typed Pyramid.Word[]. Slice carries a Telvenex.Mind.SemanticNode. MakeSemanticNode lives on Pyramid.WordSegment.Dictionary. So this file has to say Pyramid.Word where it creates or receives word arrays, both in the parent-pruning step and in the charWords.GetWords lookup. The rule manager also has to be reached through Pyramid.Reference. RightToLeft itself stays in Semantics.Rule.

I can't simply add using directives and keep the short names. The file already imports Semantics and Telvenex.Mind.Dictionary, and it now needs Telvenex.Mind and Pyramid as well. SemanticNode and Word probably exist under more than one of these namespaces, so bare names would be ambiguous. Dictionary is worse: Telvenex.Mind.Dictionary is a namespace here and also a class name elsewhere. For SemanticNode I write the full Telvenex.Mind.SemanticNode at each declaration and construction. For Dictionary I add an alias to Pyramid.WordSegment.Dictionary, which keeps the MakeSemanticNode call readable, and I alias Seg to Telvenex.Mind.WordSegment.Seg in the same way. Aliases for everything would also work. I keep them to the names that occur in a lot of places or clash with a namespace.

The crash is in the 'g' filter. Its comment admits it assumes every entry has a non-empty Type. Entries inserted through other code paths may come with no Type, though the new test helper gives each word the type "n". I guard against null before indexing, so such an entry falls through to the "phrase" comparison and then to the general branch, and becomes an ordinary semantic node. I should still check whether any dictionary source can produce an empty string rather than null. Indexing an empty Type would still fail, and the guard only covers null.

Other files move in step. Dictionary in Pyramid.WordSegment now needs KnowledgeBase.Reference spelled out and a cast through object for the Ego. The Omni caller qualifies WordSegmentor fully, because WordSegment alone is probably now ambiguous with the new imports. Node and Slice already carry the new types. I still need to look at the rest of the project for other uses of Semantics.Word or the old SemanticNode that feed this file.

A test should use the in-memory knowledge set from the tests' TestKnowledge helper, inside the "knowledge set" collection so it does not race other tests over KnowledgeBase.Reference.KnowledgeSet. It should segment a short string made of inserted words and check that each word position gets a semantic node whose conception matches its concept. It should also check that a digit slice and a slice without meaning get their nodes, the latter under "m" with the text in Value. One more case needs an entry with a null Type, to confirm segmentation no longer throws on it.